On the 来往帐 (account) screen, building the total row at the bottom of the sales-detail and purchase-detail grids fails. The total row writes its text label "合计金额：" into the price column. That column holds numeric data, so the string probably cannot be stored there, and the summary row doesn't appear correctly. The label should sit in a column that accepts text. Quantity and the formatted amount should still show where they do today.

Both total-row routines take the last row of the grid after binding the DataTable. They put "合计金额：" into Column1_来往帐_销售明细_价格 or Column1_来往帐_进货明细_价格. They put the summed 数量 into the quantity column. They put 合计金额 formatted with 小数保留 into the remark column. The price column is bound to a numeric field, so assigning a Chinese label string to it probably throws a conversion error or raises a DataError, and the total row breaks. The fix is to move the label into the bill-number column, 单号, which is text and makes sense as a row caption.

I considered converting the price column to string type. I rejected that because it would change sorting and formatting for every real row. Moving only the label is the smallest change. The amount stays in the remark column, which already receives a formatted string. I'll correct the existing comment so it no longer says the price column carries the label. The purchase routine mirrors the sales one, so it changes the same way. A test should load each grid with a few rows and confirm that no exception occurs. It should also confirm that the last row shows the label under 单号, the quantity sum under 数量, and the amount text in the remark column.